Tidy up the path-marshalling block that prepares the source and destination paths for the native image conversion call. It creates throwaway char arrays and an extra alias variable that are never used, which clutters the code. Behaviour must stay exactly as it is.

In this block, spath is encoded with System.Text.Encoding.Default into a byte array. That array is copied into an HGlobal buffer one byte larger than the data, and a trailing zero byte is written. jpgpath gets the same treatment into ptrDst. Along the way, chars is built from spath.ToCharArray(), dstchars from dstfile.ToCharArray(), and dstfile is just a copy of jpgpath. As far as I can tell, neither chars nor dstchars is read after that, and dstfile is read only where it is passed to GetBytes, so they are dead weight. I'll still search the rest of the method before deleting them.

The fix is to drop the two char arrays and the dstfile alias, and pass jpgpath straight to GetBytes. The encoding, the allocation size, the Copy and the terminator write all stay the same, so the bytes handed to the native side don't change. I'm not changing the ANSI encoding here; that is a separate question. A regression check would confirm that ptrSrc and ptrDst hold the same zero-terminated bytes as before, including for a path with characters outside the code page.